In the I/O wrapper's tag read, tag write and single-tag write routines, the local names mislead readers. The accumulated return code is called `OpenRet` even though nothing is being opened; it is just the combined result of the read or write. The raw input buffer is called `srrReadbuf`, which looks like a typo. Anyone tracing an error code through these paths has to stop and work out what the names mean. I want these locals to say what they hold, matching the naming used elsewhere in the wrappers, with no change in behaviour at all.

Today the read routine allocates a 0x2000-byte array called `srrReadbuf`, passes it by ref to `dyRsiClass.fnRead` with `EDGE_IO_INPUT` and `NO_WAIT`, and decodes it as shift_jis into `strReadbuf`. A timeout is reset to `EG_RETURN_OK`, and the NUL tail is trimmed. Later in that routine, and in the write routine, a `uint OpenRet` starts at `EG_RETURN_OK` and collects `fnRetValue(dwAPIStatus)` per tag with `|=`. The write routine also ORs in the status of the final shift_jis `fnWrite` to `EDGE_IO_OUTPUT`. In `fnTagWrite`, `OpenRet` is plainly assigned the cast result of `EGAPI.EgTagWriteByEntry` for whichever type case matches, and returned after the try/catch.

The problem is naming, not logic. `OpenRet` implies an open call's result. It was probably carried over from an open routine, but that is only a guess. In these functions it is the overall return code. `srrReadbuf` reads like a misspelling of `strReadbuf`, and it sits right next to the real `strReadbuf`. That makes the byte buffer and the decoded string easy to confuse. I do not plan to touch `strReadbuf` or `dwAPIStatus`. `dwAPIStatus` really is the per-call API status, so its name is accurate.

For the return code I am choosing `ret`. The dataset wrapper already accumulates with `ret |= fnRetValue(dwAPIStatus)`, so using the same short name keeps the wrappers uniform. Something longer like `combinedStatus` would read fine here but would stand apart from its neighbours. For the buffer I am choosing `readBuffer` rather than just fixing the typo. A corrected `strReadbuf` would collide with the string variable, and a byte array should not carry a `str` prefix anyway. The same sweep covers a few other wrappers with equally vague locals. There, a dataset size held in `apiStatus` becomes `datasetSize`, placeholder objects like `dummyObj` and `v0` become `value`, `gb` becomes `lastDot`, and a `PROC_MODE` parameter becomes `ioMode`.

The main risk in a rename is capture or collision. I need to confirm that no other local, parameter or field named `ret` or `readBuffer` is in scope in these three methods. A local `ret` would stop the build, but a field named `ret` would be quietly shadowed. I also need to rename every occurrence, including the `return` statements and the `|=` inside nested loops and conditionals. If any occurrence is missed, the build breaks, which is at least loud. The Japanese and English comments describe behaviour rather than names, so they stay as they are.

Nothing outside these methods should need to change, because these are all locals. The one exception in the sweep is the `fnUpdateIdc` parameter. C# named arguments would bind to the parameter name, so I should still check whether any caller passes it by name.

A test should show that behaviour is identical. With several tags where one reports failure, the read and write routines must still return a nonzero combined code and still process the remaining tags. A read that times out must still return OK with an empty text map. Input whose buffer has a NUL-padded tail must still yield values without trailing NULs. In `fnTagWrite`, "true", "2" and "0" for a boolean tag must produce the same writes as before. A successful build plus these existing-behaviour checks is enough here.